The update-install test only proves that LoginActivity turns up at the end. It doesn't show that the app's process really ended and a fresh one came up at login, or that this new process accepts input afterwards. The test should check that the restart happens in a new process that keeps working.

At present the test runs "start ViewAdmin", the server address, "click InstallButton" and "wait 7". It checks three things: that the install message appears, that the last screen is LoginActivity, and that logcat has "MelraviaApp.RestartApp: Starting". A LoginActivity left in the old process would pass that just as well. The test shows nothing about the process ending, and nothing about whether commands still reach the app after the restart.

I'll add "type userText jdoe" after the wait. The first check becomes one contiguous string: the install message, then "* the app's process ended", then "=== LoginActivity ===". That pins the order, so no screen can sit between the end of the old process and the new login. The last screen then has to show "[userText] EditText: jdoe", which shows the new process took the command. The logcat check stays as it is. The gateway-reboot test elsewhere expects the same process-ended marker, so the two tests should stay consistent.